In GroundManagerComponent, the two methods that find the ground tile nearest a car use PascalCase local variables, which breaks the file's lowerCamelCase style for locals. One of them, FeetGround, also reads like a property and is easily confused with the loop variable feetGround. Please rename these locals to follow convention and describe what they hold, with no change in behavior.

Both methods follow the same pattern. They return null early in some case, then walk feetGrounds and track the smallest magnitude in MinMagni and the matching ground in FeetGround. The first method measures from car.GetLocalPosition(). The second measures from that position plus car.GetDirectionVector(). The trouble is purely one of naming. MinMagni and FeetGround look like members or properties, and FeetGround differs from the loop variable feetGround only in the case of its first letter, which invites mistakes when reading or editing.

I'll rename MinMagni to minMagni and FeetGround to nearestGround in both methods. nearestGround says what the value actually is, namely the closest candidate so far, instead of echoing the collection's name. I'm leaving the comparison, the float.MaxValue seed, the feetGrounds[0] default and the loop bodies exactly as they are. The scope is local-only, so nothing outside these methods needs to change. Existing tests for nearest-ground selection should keep passing unchanged. A test can still check that ties keep the earlier element, since the strict greater-than comparison stays.